The table layout code and the layout engine around it are hard to follow. The core types have opaque names that say nothing about their role: the laid-out result node, the table widget interface, the object that receives a layouter's output, the remainder of a table split across a page, and the per-cell remainder of a row broken across pages. A reader has to work out each one from how it is used. I want these types to have descriptive names across the project so the row-splitting and cell-arrangement logic can be read and reviewed. Layout output must not change.

The table layouter, c_Y2A, derives from c_T2A. Its c_P0N returns a c_H2A, the node that holds a widget (c_P9M), its bounds (c_XON) and its children (c_MJ2). Rows and cells are built as c_H2A wrappers. When a row does not fit, the layouter stores a c_B3A in c_HE5. The c_B3A carries the table and the next row index. If the row has IsBreakAcrossPages set, it also carries the array of c_C3A cell remainders. The owner is read as c_B2A, and every layouter gets a c_U2A context. Nothing in these names tells the reader which is which.

This matters because the hard parts of the file all depend on these types. ArrangeCellWidth tests whether a cell's widget is a c_C3A split cell so it can widen the cell to the owning TableCell's width. The vertical-alignment pass walks c_H2A trees, and the merge checks walk back through previous rows. To follow any of it, a reader first has to decode what each type is. So I will rename the types themselves: c_H2A becomes LaidOutWidget, c_B2A becomes ITableWidget, c_U2A becomes IWidgetLayoutReceiver, c_B3A becomes SplitTableRest and c_C3A becomes SplitContainerRest.

I considered two lighter options. Per-file using aliases would leave the real names in every other file and in stack traces. Explanatory comments would drift away from the code over time. Renaming the declarations and every reference keeps one name everywhere. I am limiting the scope to type names, plus a few members that sit next to them. Members such as c_P9M, c_MJ2, c_XON, c_HE5 and c_GE5 keep their current names, so this pass stays mechanical and easy to review.

The rename has to reach every syntactic form, not just declarations. That means the pattern match "is c_C3A splitCell", the as-casts (c_LUN as c_B2A, cellLayouter.c_LC5 as c_C3A), the array allocation of the split-cell array, the constructors of c_B3A with and without splitCells, and the type checks in the static factory c_T2A.c_WUB. The explicit (c_C2A) cast passed to the node constructor stays as it is. Doc comments that mention a renamed type, such as the FlowItems comments in c_V2A, should be updated too. Because these are internal types, reflection or serialization by name is unlikely, but I still need to search for string references before I call the rename complete.

The same pass touches other files. The c_T2A base changes its field types (c_TC4, c_ME5), its abstract c_P0N signature and its c_WUB parameters. c_V2A changes its constructor, its current flow item and its split construction, and it picks up c_R2A → TabStopLayoutInfo and c_M3A → Spacings. The engine class becomes DocumentLayouter implementing IPageLayouter, with LaidOutPages, DrawnPageCache and HeaderFooterLayouter. Its cache property also changes from c_P0A to DrawnPage, which is a member rename, so every caller of that property must be updated. Every subclass override of c_P0N must match the new return type, or the build fails, which helpfully flags anything missed.

No behaviour is meant to change, so the tests should pin down that layout is identical before and after the rename. A clean build is the first check. Beyond that, the page and element bounds produced for a set of documents should match exactly. The set should include a table split across pages with IsBreakAcrossPages true, one with it false, repeated header rows, vertically merged cells, and the centred and bottom vertical alignment paths on continued pages.